Several job test classes (colony, colony paging, team battle, team join, workshop/harbor, mail/chat and probably others) each carry their own private copy of the same helper. It runs a second player "on another phone" by giving the player run a fresh temporary prefs file and deleting that file afterwards. The copies have different names (Second, Phone) and are identical in body, so any fix to how a second device is simulated has to be made in every file. The aim is one shared way for tests to run commands as another device against the same game server, with each test file reading the same as before.

In this file, ColonyJobs keeps a static Second(PlayerRun game, params string[] commands). It builds a path under Path.GetTempPath() named "player-" plus a GUID with a ".prefs" extension. It calls game.Run with the extra arguments "--prefs" and that path, then deletes the file in a finally block. Two tests use it: one where Livia views Cato in a colony list, and one where Cato bombs Nero's colony. That helper is the only reason the file imports System.IO. The same body appears, with only the name and comment changed, in ColonyPagingJobs (as Phone), TeamBattleJobs, TeamJoinJobs, WorkshopHarborJobs and MailChatJobs.

The need is duplication, not a bug. Every copy encodes one piece of knowledge, that "another device" means "its own prefs file". That knowledge belongs to PlayerRun, which already owns Run and the launch arguments. So I am putting it on PlayerRun as an instance method, RunOnAnotherDevice(params string[] commands), and calling game.RunOnAnotherDevice(...) at each use site. I could have moved the static helper into a shared test utility class instead. But an instance method reads more naturally next to game.Run and keeps the "--prefs" detail inside the one type that knows the player's command line. The body should stay the same: a unique temp file per call, deleted in finally even when the run throws.

Some of these calls run concurrently. ColonyPaging fires five at once through Task.Run, and the team and harbor tests run a second device alongside game.Run. So the method must not share state between calls. A fresh GUID for each prefs file covers that, as it did before. Each prefs file is deleted in its own finally.

Once the helper goes, the using System.IO line in each of these files is unused and should go too. The using System line has to stay in ColonyJobs, because I am not sure nothing else in the file needs it. I still need to check the files I am not touching in this pass for other copies of the helper. No new test is needed. The existing two-player tests already pin the behaviour down: Livia's run must still see "LV70 Cato" in the colony list, and Cato's bombing run must still return its popups. If they pass unchanged, the shared method behaves like the old copies.